The smash-target scoring test depends on the pitching machine throwing a ball on its own every generationTime. Ball timing is therefore out of the test's hands, and the test can go flaky or pick up stray balls. It should throw balls only when it needs them.

Right now the test starts a round with StartRound, then grabs whatever ball is in reach via BallInReach for the unswung case, and via ReturnBall for each of the boards at indices 0, 3 and 6. Those balls come from the machine's own periodic throwing. Whether a ball is there at the moment the test looks depends on generationTime lining up with the test's waits, such as the 0.2 second Wait. Extra balls from the timer could also cross a board and change the score.

I'll disable machineScripts.instance right after the round starts so its timed throwing stops. Then I'll call generateBall explicitly before the unswung check and before each board in the loop. I'm doing this instead of tuning waits around generationTime because explicit throws make each step deterministic. This probably assumes disabling the component halts its Update-driven throwing while generateBall still works when called directly, and that needs a look. The expected total should stay exactly the sum of sPoints for the three swung boards, with the unswung ball adding nothing.